After a reward is granted, the item's progress slider and upgrade check are wrong. The upgrade check fires based on the bonus count before the reward, and the slider assumes ten slots, showing "/10". Progress should reflect the amount actually gained and the slider's real maximum.

Right now the upgrade check compares startBonus against settings.levelUpRef[currLevelItem - 1]. That is the value from before the reward, so a reward that pushes the player over the threshold doesn't trigger ActivateUpgrade until some later reward. The check has to use endBonus. The slider block has the same stale-value problem plus hardcoded bounds. It only advances while current is below 9, caps at 10, adds skinsQuantity, and writes current + "/10". Any level whose threshold isn't ten ends up with a wrong bar and wrong text, and skinsQuantity probably isn't the real bonus delta.

I'll drive the bar by the bonus gained, endBonus - startBonus, and bound it with slider.maxValue for the guard, the clamp and the label. That way the maximum comes from one place. Someone still needs to check where slider.maxValue gets set; it probably should come from levelUpRef for the current level. A test should pin two cases: a reward that lands exactly on the threshold triggers the upgrade, and an overshoot is clamped to maxValue with matching text.